Some calls in the mosaic code spell out full namespaces, such as System.IO.MemoryStream and System.Threading.Thread.Sleep. Elsewhere the same types are written by their short names. The mixed style makes the code harder to read. Write these types by their short names throughout, with no change in behaviour.

In this file, the code that loads the finished image reads the output bytes into a MemoryStream before displaying them. The declaration already names the type as MemoryStream, but the constructor call writes System.IO.MemoryStream. The progress poller calcProgress calls System.Threading.Thread.Sleep, first for 800 and then for 50 in its loop. The other calcProgress does the same with 500 and 50. I will shorten these calls to MemoryStream and Thread.Sleep. The behaviour and every sleep interval stay exactly as they are.

This only compiles if this file has a using directive for System.IO and each file has one for System.Threading. In this file, System.IO is probably already there, since File.ReadAllBytes and the short MemoryStream declaration are used unqualified. I still need to check System.Threading in both files and add it where it is missing. I also need to check that no other Thread type, for example a UI one, makes the short name ambiguous. No test is needed beyond a clean build, because progress reporting is unchanged.